Several methods in this form use local variable names that do not match what the variables hold, which makes the code hard to follow. The Office registry key is called regScript, the Office path is strExe, the device tree's root node is tnode, each child folder node is tw, the index into the notebook folder path is exepos, and the version text read from the update response is aString. Please give these locals names that say what they are. Behaviour must not change at all: the Office lookup, device folder tree, notebook folder handling and update check must work exactly as they do now.

The work is renaming only. In the Office lookup, the method opens a subkey of Registry.LocalMachine, shows strFileNotFound and returns if the key is missing, closes it, reads a value through Registry.GetValue and passes it to Traverse. The key is held in regScript, but nothing about it is a script. The value is held in strExe, but it is then passed to Traverse to be searched, so it reads as a path more than an executable. I will call them officeKey and officePath. The logic, the early return and the call to Close stay as they are.

The device tree code builds a root TreeNode labelled "\\" with Tag true, then adds a child for each directory entry from rapi.EnumFiles, with Tag false, and image index 2 when both the Directory and Temporary attributes are set. The names tnode and tw say nothing, and the comment above already describes "the root" and its children, so root and node match the wording the reader just saw. The same tw pattern appears in tvDevice_AfterSelect, where children are added under e.Node, and I will rename that one to node as well so both places read the same. Before I rename, I need to confirm that neither method already has a local, parameter or field called root or node that the new name would hide or clash with. The compiler catches a clash with another local, but a field of the same name would be hidden without any warning. e.Node is a property access and is not affected.

In the notebook folder method, the store value is read, cut at its last backslash, and kept as the folder. The index is called exepos, but nothing there is an executable, so pos is the plainer name. The Office lookup method in this file already uses pos for a similar index, so this matches that style. Here I must check that this method has no other pos in scope. C# rejects a second local of the same name in overlapping scopes, so the build would fail if one existed. I will make sure it compiles.

In the update check, the first bytes of the response are decoded as UTF-8 into aString, cut at the first index of a decoded marker, and later passed to float.Parse with InvariantCulture to compare against the current product version. The value is the latest version string, so latestVersion fits, and it pairs with the existing floatLatestVersion and strCurrentVersion. The local pos there is already declared and reused for the current version, and I leave it alone. I will not change the parsing or the comparison, even where they look fragile, because this task is naming only.

I am not changing any other names, such as strCurrentVersion or the Hungarian-style float names. Renaming everything would widen the change with little gain. These locals are the ones whose names actually mislead. All of them are method locals, so nothing outside these methods can refer to them and no other file needs to change.

There is no new behaviour to pin down with a test. The check is that the project builds without new warnings, and that a quick run behaves as before. The Office path lookup should reach Traverse with the same value. The device tree should show the same root and child folders, with image 2 on the same entries. The notebook folder should be trimmed the same way. The update prompt should appear under the same version comparison.